In GuestDirector, the offer-proximity check and the host-side take handler use cryptic local names (tp, pp) that say nothing about what they hold. Other files in the mod are getting the same cleanup of opaque locals. These two spots should read clearly so later maintenance is easier. Behaviour must stay exactly the same.

In the offer check, GuestDirector reads the local player avatar into tp. It bails out if that avatar is null, disabled or disguised, then measures the camera's distance and facing toward ai.Visual.VapePoint. In the take handler, pp holds a level point at least 12 m from the taker, falling back to any point from 0 m. Its position, or the taker's own position when no point exists, goes into the Morph message. The names tp and pp tell a reader nothing. This is the same kind of cleanup as value/flag/item becoming score/watched/pa in GuestAI and num3/num becoming falloff/count in Fog. So I rename tp to me, since it is the local player, and pp to point.

This is a pure rename inside the method scope. I only need to check that neither new name clashes with an existing local or parameter in those methods. The null-coalescing fallback, the 3.6 m distance limit and the 12f/999f arguments stay as they are. No behaviour changes, so there is no new test to add. A build plus a quick manual check that offers and morphs still fire is enough.